Handlers that subscribe through the general IModeChangedMessage today only hear entered and left messages. Leaving and entering are dropped silently. A view model like the venue's, which listens on the workflow root this way, misses in-progress transitions. General subscribers should receive every mode-changed message for their mode and tell the kinds apart themselves.

Publish gathers every interface on the message that derives from IModeChangedMessage and delivers the message once per interface to each handler of the calling mode. It then removes IModeChangedMessage from that set unless the message is an IModeEnteredMessage or IModeLeftMessage. As a result, a handler that implements IHandleModeChanged<IModeChangedMessage> never sees leaving or entering messages. Screens that subscribe generically on a root mode, such as the venue handler, rely on hearing each step. The filter is the cause, so I'll remove it and let the kinds list stand as computed. I could instead add the other kinds to an allow-list, but that keeps an arbitrary gate for no gain. I'll also reword the doc comment so it says general handlers get every message and distinguish them by kind.

Existing general handlers now get more calls. Any that assumed completed changes only probably need a look. The aggregator test has to change. With entering and leaving now included, the On handler should record "changed On" once for each message published, and the count after unsubscribing should stay the same. A run-show test should also confirm that a generic root subscriber hears the mode changes.